The y-offset expressions that position the fuel picture boxes in the two panels wrap the spacing constant 37 in redundant parentheses. This adds noise to layout code that is already hard to follow. The expressions should read cleanly, and the placement must not change at all.

In the loop that lays out the picture boxes, `i / 4 == 0` sends a box to panel1. Its x is set so that its right edge lines up with panel1's right edge. Every other box goes to panel2 at x 0. In both branches the y coordinate is `6 + (i % 4) * (37)`. The parentheses around the literal 37 do nothing: multiplication already binds tighter than the addition, and `(i % 4)` is grouped on its own. They only suggest a hidden sub-expression that isn't there. Dropping them gives the same value, so each row keeps its 37-pixel step starting from 6.

I'm keeping this to a cosmetic edit. I'm not pulling 37 into a named constant or reworking the panel split, because that would widen the change beyond readability. Nothing else needs to change. A layout check should confirm the computed Location of each box is identical in both panels before and after.